The flow controller enum has DryEncoder, DryGate and LiquidEncoder as separate members, yet they describe hardware that other members already represent. Code and saved data using these names should resolve to the matching existing controller types and show the right descriptions, not act as unrelated extra types.

Right now DryEncoder, DryGate and LiquidEncoder sit in the main alphabetical block as members with their own implicit values. They carry none of the descriptions their real counterparts have, and a switch or lookup on IntelliFlowDry, ElectricGate or FalconLiquid never sees them. The end of the enum already handles this kind of legacy name as an alias, as with TLElectric = ElectricGate and NoControllerFalcon = None. So I'll take the three names out of the block and redeclare them there. DryGate becomes IntelliFlowDry, DryEncoder becomes ElectricGate, and LiquidEncoder becomes FalconLiquid. Each gets a description attribute matching the style of its neighbours. I'm not deleting the names outright, because existing code and stored string names probably still refer to them.

Removing members from the implicitly numbered block shifts the underlying values of every member after them, starting at ElectricValve. Any integer persistence, database column or protocol that stores these values needs a check, and probably a migration. Parsing a string also changes. "DryEncoder" now yields the ElectricGate value, and ToString on that value may return either name, so display code should rely on the description attribute. Switch statements that list both an alias and its target will no longer compile, since the two now share a value, so those need fixing. A test should pin down that each alias equals its target, that parsing the old names works, and that any serialized numbers in use still round-trip.